Adding a new article reference through the insert-to-reference grid puts the new row into the list twice. Also, the current-article handler can fail when the list has rows but none is current yet. Adding should create exactly one row, and changing position should never fail.

In the AddingNew handling for BdsInsertToReference, I take the bound DataView and call dv.AddNew() myself. I cast its row to pIns_Reference_ArticleRow and hand the DataRowView back through e.NewObject. When an object is handed back, the BindingSource adds it to its list, and the view already holds it from my own AddNew. So the row ends up in the view a second time. The fix is to leave e.NewObject empty. The BindingSource then calls AddNew on the DataView itself, so the new row is still of the typed row kind and belongs to the right table. I drop the local drv and Row. I still need to check that nothing later in the handler depends on them.

In the position-changed handler I test BindingSource.Count > 0 and then read Current as a DataRowView. But a list can hold rows while Position is still -1, probably right after binding resumes or while a related list is being rebuilt. Current is then Nothing, and reading .Row fails. Testing Position >= 0 protects exactly what the next line reads. Alongside this, setting the first symbol as current after binding resumes should let the related references follow it. A test should add one row and check that the count rises by exactly one. It should also raise a position change while nothing is current and check that no exception occurs.